On the installer's agreement tab, the user has to tick the licence agreement checkbox, but there is no way to open and read the terms from that page. Someone asked to accept terms they can't see is likely to hesitate or ask for them elsewhere. The tab should offer a clickable "Terms and Conditions" link near the agreement checkbox. Clicking it should open the terms, so the user can read them before accepting and then carry on through the wizard as before.

Today tabAgreement holds pictureBox1, the chkLicenceAgreement checkbox, whose text comes from resources, and lblAgreementHeader. Nothing on the tab opens the agreement text. The form already uses LinkLabel fields such as lnkAgreement, lnkComponent and lnkInstallationOption, so a LinkLabel fits the existing style. That existing lnkAgreement is probably a navigation or step link, though I still need to check. Reusing it for a different purpose would be confusing, so I am adding a separate control, lnkAgreemnt. The name is close to lnkAgreement and easy to mix up, but it has to be distinct. I accept the spelling and will be careful when wiring it.

In the designer I declare the field, construct it, add it to tabAgreement.Controls, and set its properties: AutoSize true, Location (27, 190), TabIndex 3, TabStop true, Text "Terms and Conditions". Its LinkClicked event goes to lnkAgreemnt_LinkClicked. That handler does not exist yet, so the form's code-behind must get a matching method with the LinkLabelLinkClickedEventHandler signature, or the build fails. The handler opens the terms document. Where that document lives, whether it is a bundled file or a resource, still needs settling, and the handler should report a failure to open it rather than crash.

I'll look at the tab in the designer. The checkbox's location and size aren't in the lines I'm working from, so I must check that (27, 190) doesn't overlap it or the picture. I also need to confirm that TabIndex 3 doesn't collide with the other controls' order. A test, most likely manual, should cover three things. The link is visible and reachable with the keyboard on the agreement tab. Clicking it opens the terms. Ticking chkLicenceAgreement still gates the next step exactly as it does now.